Test setup for NPC dialogue is noisy. Each test that needs a line writes out a full MessageSet, with the same text in both languages, "End" as the only choice and blank fields elsewhere. This hides what each test is about and makes lines easy to get subtly wrong. Tests should be able to state a dialogue line briefly and the same way everywhere.

Right now the field test builds the Guide's single line by spelling out every MessageSet field: npcName "Guide", message and messageTH both "Hi", decisionI "End", and empty decisionII, decisionIII and picCode. The zone, rank, magic shop, forge and fairy tests repeat this pattern. Partner and shop tests each keep a private Line helper, and the two have different shapes and defaults. I want one shared builder on World that takes the speaker and the text, plus optional choices.

For the Guide, the shared call has to produce exactly what the inline initializer produces today. That means its defaults are probably "End" for the first choice and empty strings for the others and for picCode. The helpers in the partner and shop tests go away, and their call sites pass the speaker explicitly. The partner calls with a "Leave" choice now pass "End" as the second choice themselves. The shop's "Teacher" lines keep "Grey" as the speaker name, as before. Nothing in the field test's assertions changes. Entering the guide after a step should behave as it did, and the test passing unchanged is the check that the shared default matches the old hand-written line.